Quadratic Bézier segments added to a GraphicsPath through the diagram extension helpers come out with the wrong shape. The curve does not follow the true quadratic defined by its start, control and end points, so shapes built from quadratic curves render distorted compared with how they should look. These segments should draw the exact quadratic curve. Separately, the translate and rotate path helpers allocate a GDI+ Matrix on every call and never release it. That native resource should be freed promptly instead of waiting on finalization.

AddQuadraticBezier currently calls GraphicsPath.AddBezier with point1, point2, point3, point3. AddBezier takes a cubic curve, so this treats the quadratic control point as the first cubic control and collapses the second control onto the end point. That is not the quadratic curve: the shape skews toward point2 at the start and flattens into point3. The fix is the standard degree elevation. The first cubic control is point1 plus two thirds of (point2 − point1), the second is point3 plus two thirds of (point2 − point3), and the endpoints stay the same. This gives exactly the same curve, not an approximation. Another option is to flatten the quadratic into line segments, but that loses precision and makes the path heavier. Degree elevation keeps a single AddBezier call. I compute in double on System.Windows.Point and convert through the existing ToPlatformPointF, so the conversion stays in one place.

The degenerate case where point2 lies on the line between the endpoints still yields a straight segment, which is correct. Coincident points are harmless too.

TranslateTransform and RotateTransform each create a Matrix, which wraps a native GDI+ handle and is IDisposable, and never dispose it. I wrap each one in a using block. Behavior is unchanged, and the handle is released right away. A test should add a quadratic with known points, for example (0,0), (1,1), (2,0), and check that the path's PathPoints hold the two elevated control points, (2/3, 2/3) and (4/3, 2/3). It should also check that the curve's midpoint at t = 0.5 is (1, 0.5).